When a new ember-drop fire run starts while an older one is still running, the older run ends on its next frame. On exit it lifts the forced clear weather, so the newer run carries on without the weather it set. The weather should be released only when the run that forced it most recently finishes.

Today the fire coroutine captures CrowdPlay.TestGen into a local gen and loops until its time is up or the generation changes. After logging "Feuer Ende" it always calls EnvMan.instance.SetForceEnvironment(""). If a second fire run starts, it forces clear weather again and bumps the generation. The first run then notices the change, exits, and clears the forced environment that the new run depends on. The cause is that every run lifts the weather, not just the one that owns it.

I'll add a static s_clearGen that each run sets to its gen when it starts. At the end, a run lifts the weather only if s_clearGen still equals its own gen. A plain counter of active runs would also work, but it could drift if a coroutine is stopped without reaching its end. Recording the last owner cannot drift that way.

One edge case needs a look. A non-fire test also raises TestGen, but it does not touch s_clearGen. So the current fire run still clears the weather when it stops, which is what we want. I also update the header comment to describe this.

A test should start two overlapping runs and check that the weather stays forced until the second one ends.